The equity dividend data provider opens its connections through the WORK_DB accessor name, while the rest of the UCP providers each use their own alias (MainDB, FIN, WH2, DB_02, DB_03 and others). Every query in this provider still points at its tables through the configured common or definition database names, so the accessor choice is an inconsistent extra setting. If WORK_DB is unset or points somewhere else, these screens fail or hit the wrong server. The dividend provider should connect to the same common database as the rest of the UCP providers, with no change to query results.

Every method in this provider calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.WORK_DB) before building its SQL. That covers the 'All'-unioned list, the AssetDef ID/Code lookup, the days-till-maturity query, DB_GetCurrent_SharePrice, the Note_Dividend_Rate read, the batched deletes and the loop of inserts. The SQL text itself qualifies tables with PELRORIO_DBN.Instance().DefinitionDBName or CommonDBName followed by "..". The data being read lives in the common and definition databases. The connection goes through an alias that is probably a leftover from when these tables lived elsewhere.

The same mismatch runs across the UCP providers. Each one asks the factory for a different name even though much of their SQL targets CommonDBName. The cleanest fix is to point every accessor at DBN.CommonDBName, which already exists and is what the queries assume. I could instead remap WORK_DB in configuration to the common database. That would keep a misleading name in code and leave deployments needing an extra entry. So I'm changing the accessor in each method here and doing the same in the sibling providers: ProductVisual, the UCPCTL tab-control and deal providers, UCP_Custom, DynamicHedging, PELRIVO, SectorAnalysis and WhatIfScript. While I'm in those files, I'll also drop usings that no longer serve anything.

Fully qualified names are unaffected by which database the connection lands in. Any unqualified table name, though, resolves against the connection's default database. For example, the sibling provider reads UCP_TabControl bare. In this file I still need to check each statement, including the delete and insert batches, for bare names. After the switch, those names will resolve in the common database rather than whatever WORK_DB named. The connection also has to reach the definition database for the AssetDef query, so cross-database access from the common connection needs checking. DB_GetCurrent_SharePrice opens its accessor before its try block, so a bad mapping there throws straight out rather than going through the method's catch. The switch doesn't change that, but it matters if CommonDBName isn't configured in some environment.

Beyond the code, I need to confirm that CommonDBName is a valid accessor key in every deployed factory configuration. I also need to see whether WORK_DB is still referenced anywhere once all providers move. If nothing uses it, it can probably go from configuration later. Nothing in the SQL text changes.

A test should check that each method in this provider requests its accessor with DBN.CommonDBName. It should also check that the dropdown, asset, maturity, share price and dividend rate reads return the same rows as before, in an environment where the common database differs from the old work database. For the delete and insert paths, it should confirm the rows land in CommonDBName..Note_Dividend_Rate.